The setup collection and the setup table each keep their own copy of the same bookkeeping: holding blocks by number in order, hooking each block's change notifications while it is held, unhooking them when it is replaced or removed, clearing everything before a read or XML load, and passing a child's change on with its number prefixed. The copies can quietly drift apart, and a fix made in one can be missed in the other. I want that bookkeeping to live in one place that both types use, with no change to how either one behaves.

Right now `SetupObjectCollection<T>` holds its blocks in a `SortedDictionary<int, IAdrObjectBlock>` and has private `Store`, `Detach`, `Clear` and `ChildChanged` methods. `SetupObjectTable<T>` has a `SortedDictionary<int, T>` and the same four methods, with only the change handler under a different name, `EntryChanged`. In both, `Store` detaches whatever sits at the key, puts the new value there and subscribes to `Changed` if the value is `IRaisesChanged`. `Detach` unsubscribes and removes the key. `Clear` detaches every key from a snapshot of the keys. The change handler looks for every pair whose value is the sender and raises `OnChanged` with the name prefixed. Only that last step differs. The collection uses the enum name of the key, and the table uses `EntryName(index)`.

So the shared part is everything except how the prefix is formed. I will build one internal generic store, constrained to reference types, that takes a callback receiving the key and the change. Each owner passes a lambda that calls its own `OnChanged` with its own prefix. I could pull the code into a shared base class instead, but the table already derives from `RaisesChangedBase`, and the two types would still need different naming, so a base class buys little and ties their hierarchies together. I will have the store derive from `SortedDictionary<int, TBlock>` rather than wrap one. That way the read-only uses both owners make today, such as `ContainsKey` on the table and whatever enumeration they do elsewhere, probably keep compiling unchanged. I still need to check each remaining use of `_blocks` and `_entries`. The store also gets a `Find` that returns null on a miss, which replaces the two `TryGetValue ? : null` indexers.

Because the callback captures `this`, the field can no longer be set in its declaration. It has to be set in a constructor. The collection gets a public parameterless one. For the table there is a trap: `SetupObjectTable(T[] entries)` currently has no `: this()`, so once the field moves into the parameterless constructor, that overload would hit a null store. It has to chain to `this()`.

Some edge cases need care. `Detach` in the store can call `Find` and then `Remove` without checking first, since `Remove` on a missing key is harmless. `Find` returning null just skips the unsubscribe. The enum-name lookup stays the same call with an int key, as before. The handler still snapshots matching pairs with `ToList()` before invoking the callback. That keeps the old behaviour where a block stored under two keys reports once per key, and it also guards against the callback changing the store. The collection's setter still compares against `previous` and only stores non-null values, and it keeps raising its own `RaiseChanged` afterwards. `Read` and `FromXmlElement` in the collection call the store's `DetachAll`, which gives the same detach-everything-first behaviour as the old `Clear`.

Everything else in both files that used the old private helpers moves to the store: the table's `Add`/`Remove`-style methods around `ContainsKey`, and the collection's read and XML paths. After that the two Storage regions can go entirely. The `System.Linq` usage in those files may become unnecessary, but other code there probably still needs it.

Tests should pin down several things for both types. Changing a stored child raises the owner's `Changed` with the right prefix, meaning the enum name for the collection and `Table[n]`-style names for the table. Once a child is replaced or removed, its later changes no longer reach the owner. Loading through `Read` or `FromXmlElement` drops the old subscriptions and attaches the new blocks. A table built through the array constructor propagates entry changes, which is exactly the case the missing constructor chaining would break.